Several locals in the game logic have names that say nothing about what they hold, which makes the code hard to follow. In the gathering generator, the host's star rating lives in a variable called starsC. It defaults to 25 when there is no host and is overwritten by an actor's, director's or studio's stars. That value is then used to pick a gathering template and is copied onto the gathering. The names should describe their role. Behaviour must stay exactly the same.

In the gathering generator, starsC starts at 25, which the comment calls the no-host default. It is overwritten when an available actor (away is empty), a living director, or a studio from the contacts list is chosen as host. It is then compared against each candidate's minStars and maxStars, inclusive on both ends, and assigned to newGatheringCopy.stars. So it is plainly the host's star rating, and hostStars says that directly. I rename every use so the comparisons, the 25 default and the assignment stay the same. The neighbouring names bestFriend, bestFriendD and hostIndex already read well enough, so I leave them. The same cleanup runs through related files with names like studi, illGenre, sameActor and the scratch variable s.

CreateNewGuest builds a Guest into a temporary t and returns it on the next line. I fold that into a single return of the object initializer. The same Guest, with the same type and index, comes back.

Nothing else needs to change: these are all locals, and no field, public member or serialized name is touched. The only risk is a missed occurrence, and the compiler will catch that. I'll also check that the new name doesn't shadow another local in the method. A test would pin down the existing behaviour: with no host, the gathering's stars are 25. With a host, stars equals that host's stars, and the template chosen falls within minStars..maxStars. Because the work is random, I'd seed UnityEngine.Random or check invariants rather than exact picks.